For solo players, supply drops should arrive on a timer once they are past the shore and up on the mountain, but never while they are still on the starting beach. The interval should follow the solo drop setting. Right now solo players do not get reliable timed drops out on the climb.

In the solo case, drops need a timer that counts against the DropSolo config value. That timer must be gated on where the player is. On the shore section it should stay quiet. Once the run has reached a later segment such as Tropics, with the player standing inside it, the timer should fire one SkyDrop after its interval. I'd rather gate this on run progress and player position than only on elapsed time. A scout who idles on the beach should not collect free drops. I need to check how the existing drop code decides the segment. I should also make sure the interval is read live from config, so the test can change it mid-run.

The test should set DropSolo to "20" and warp the player 100 units into the shore. After running past 20 seconds it should find no SkyDrop. Then it reaches Tropics, warps one SectionLength further, runs again and expects exactly one. Asserting exactly one catches double-spawning. The config has to be restored in a finally block, so other tests in the shared game fixture are not affected.